ScreenToWorldHelper is cluttered with throwaway local variables that exist only to be returned on the next line. This makes the small helpers harder to scan. The return paths should be tidied, and every method should return exactly the same values as it does today.

The method that computes a scale currently measures width and height from BottomLeft, BottomRight and TopLeft at the given depth. It stores new Vector3(1f, height, width) in a local called scale and then returns scale. MousePosition builds a screen-space vector using depth as the z distance from the camera. It passes that vector to Camera.main.ScreenToWorldPoint, assigns the result to mouseWorldPos, and returns it. Neither local is read anywhere else. I'm returning the expressions directly, which is the same cleanup I'm doing in Gameplay's LatestTouch and pan helper.

I'm keeping the width and height locals because each one is used, and naming them documents the distance calculations. I'm also keeping mousePos, because it holds the depth comment's meaning. The component order stays 1f, height, width, and the depth semantics don't change, so behaviour should be identical. A quick check that the scale helper and MousePosition return the same vectors for a fixed camera and depth is enough to confirm this.